The four-button Pico keypad type goes by two parallel sets of names. This model filter uses one set, and the QuantumResi design filter uses another. A type chosen in one place therefore may not match the branches of the other, which can leave the model list empty. Each keypad kind should have a single name that every screen recognises and filters on the same way.

In this filter, `Pico4ButtonType.DefineMultiple` picks 4-button dual-scene keypads. `Off4B` picks 4-button models with none of the raise/lower, dual-scene or scene-preset flags. `Off4BWithRL` picks those with `HasRaiseLower`, and `ScenePreset4B` picks those with `IsScenePresetKeypad`. The QuantumResi design code checks the same flags but compares against `Pico4ButtonDualScene`, `Pico4ButtonRaiseLower` and `Pico4ButtonScenePreset`. The enum holds both sets as separate members, numbered 5–8 and 11–13. Since they are distinct values, a value set by one screen falls through every branch of the other. I will settle on one set, the group-style names `DualGroup`, `ToggleGroup`, `RaiseLowerGroup` and `ScenePreset`, and drop the old members. I will not keep them as aliases, because aliases would leave the two-name confusion in place.

Removing enum members means every remaining reference has to move over, and the compiler will catch any I miss. The larger risk is persisted data. If these types are ever stored as numbers 5–8 or 11–13, old projects could load values that no longer exist, so serialization and any I18N lookups still need a look. A test should check that each of the four types returns the same 4-button models as before. It should also check that the toggle case still excludes any model carrying one of the three flags, and that the design filter gives matching results for the shared types.